The benefits tests check that tapping Qr on a featured product shows the account's coupon, but they never check the coupon screen's share button. So a share that sends nothing, or sends the wrong code, would go unnoticed. The round trip also goes straight back to the list without checking that the benefit's detail page still opens after viewing the coupon. I want coverage showing that sharing sends the same coupon that is on screen, and that the detail page still works on the way back. This should not make the console-capture code in these tests any more repetitive.

In BenefitsTests the coupon test opens QrProducto, checks that the coupon text appears, goes back twice and reopens the same product to confirm the coupon is stable. The share button is an icon-font glyph rather than a word, and the test never taps it. The phone's side effects, such as opening a browser or sharing, are only visible as lines written to Console.Out. The news/services test already captures them by hand: it swaps Console.Out for a StringWriter and restores it in a finally block around a single "pick 1 2", then looks for a "[browser] " line.

I need the same capture for the share tap. Copying that block a second time would be noisy, so I'll pull it into a static Printed(Action) helper. It keeps the try/finally restore and returns the captured text. The services assertion then becomes one call. For the glyph I'll add a named constant, Share, set to "\uE943", with a comment saying it is the coupon's share button. A bare escape inside "tap …" would be unreadable. The assertion checks that the output contains "[share] " followed by the coupon, which ties the shared text to the exact code shown on screen. The "[share]" prefix is an assumption about how the phone prints a share, so I'll check that before relying on it.

After the first "back" I'll tap beneficio-9001 and expect "== Image_ProductBenefit: 20% en el plato del día". Then I'll close it with "tap Cerrar" before the second "back", so the navigation stack ends where the existing reopen steps expect it. One thing to confirm is that the screen after the first back still shows beneficio-9001; otherwise the tap needs a different target. Restoring Console.Out in finally matters because xUnit runs tests in parallel, and a leaked writer would swallow other tests' output.